The static helpers that read a current event, open an update context, or read an archive event at a timestamp do not say how returned events get built. That choice is left to the lower layers. Event construction should be explicit and tied to the connection in use, so these entry points build events the same way every time.

Right now the helpers call StreamList.GetEvent(), StreamList.GetArchiveEvent(timestamp, mode), and UpdateProvider.GetDataUpdateContext(connection, contextType) with no say in how Event objects are made. The factory parameter was probably added to those signatures elsewhere, since no other code file changes with this. So each call site here now has to supply a factory. I pass a new DefaultEventFactory(connection) at each one so events are bound to the same connection the StreamList or context already uses. I could keep one shared factory instead, but a per-call instance is cheap and avoids state living across connections.

The ownership rules stay as they are. StreamList is still disposed by its using block. The update context is still returned undisposed for the caller to own. Because the factory is captured in that context, it has to stay valid for as long as the caller keeps the context.

Tests should check two things. Events from the current-value path and from the archive path have the same type and connection binding. Events delivered through an update context come from that context's connection.